On a doctor's profile screen, nothing loads when location permission is granted but the phone has no last known location fix, or when the lookup throws. The available slots, experience and comments stay empty and no message is shown. Tapping the favourite heart while signed out also misbehaves instead of sending the user to sign in. The profile and all its slots should load without distances when there is no fix. A heart tapped while signed out, in the search list or on the profile, should open the sign-in screen.

Today `GetLocationPermission` calls `HandleKnownLocation` when fine location is already granted. That method awaits `Geolocation.GetLastKnownLocationAsync()` and calls `GetData()` only if the result is non-null. A null fix, or any exception that the catch blocks only write to debug output, leaves the profile empty because `GetData()` is never called. The fix is to call `GetData()` after the try/catch in every case. Distances are then simply absent when `currentLocation` is null. I'm not adding a retry or a separate failure path, because the data does not depend on the location. `GetData` shows the loading dialog on every call and only the slot callbacks dismiss it. A second load could therefore try to show a fragment that is already added, so I guard `loading.Show` with `loading.IsAdded`. `OnRequestPermissionsResult` also reads `grantResults[0]` without checking the length. An interrupted request returns no results, so I treat an empty array as denied.

`ImgFav_Click` reads `UserManager.Instance.ActiveUser` and goes on using it. When it is null it should send the user to sign in and stop there. The heart in the search list probably needs the same guard, and that is in another file I still need to check.

I'm adding two tests. The first signs in, clears `HEALTHBOOKING_LOCATION`, and opens Ana Ferreira's profile. It expects 5 bookable slots, then 6 after `id_btn_seemore`. The second starts a signed-out phone. It expects both the list heart `imgFav` and the profile heart `id_img_fav` to lead to a screen starting with `SignInHomeActivity`.